The Nutopedia page puts explicit float casts on the integer values it passes to its text fields (entry points, page counter, coin cost). These casts are noise and hide what is being shown. The cleanup should tidy the code while every label reads exactly as before.

When an entry is shown, `NutopediaUI` formats `entry.points`, `_curSelection + 1` and `upgrade.price.coins` through `SetText` with a format string. Each of these is cast to float first. Yet `this.world.upgrades.Length`, in the same page-count call, is passed with no cast, so the `SetText` overload in use already accepts a plain integer argument. That is probably an implicit int-to-float conversion into float parameters. The casts add nothing, so I'll drop them rather than add helpers or switch to string interpolation. Interpolation would allocate and lose the point of the formatted `SetText`. The other branches, such as the empty string when points are zero or fewer, stay as they are.

Before settling this, I still need to check whether an integer overload of `SetText` exists that formats differently from the float one. A test should confirm the rendered text is unchanged, for example "+3", "2/10" and "$50". Precision is not a real concern, since these counts sit far below the range where float loses whole numbers.